The designer can open a configuration file, but it cannot write one back. The logging settings in particular have no way to be written out. Saving should produce a file that the existing loader reads back unchanged, with Enabled, LogFolder and ProgressType preserved, so that edits made in the designer persist.

The logging settings class only knows how to read itself. Its loader pulls LogFolder and ProgressType out of the main node, and ProgressType falls back to "Normal" when it is missing. The configuration-level save is meant to build a document and append each part's element under the root, with LicenseSettings and the locators doing the same. That means logging needs a method that takes the XmlDocument and returns an XmlElement. The element should be named LoggingSettings, and its child elements should carry the same names the loader reads, so the round trip holds. ProgressType is written with ToString so that Enum.Parse reads it back. Enabled is written the same way; its load lies outside the lines I'm changing, so I need to check that it parses "True"/"False".

I'm keeping this in the hand-written element style the other settings parts use instead of switching to XmlSerializer. That keeps one document and the loader's node layout intact. One edge case is a null LogFolder: InnerText turns it into an empty element, which the loader probably reads back as an empty string rather than null. A test should save and reload the settings and compare Enabled, LogFolder and each ProgressType value.